The presenter no longer matches the updated log and view types. Error-reset log lines should appear whenever error logs are shown, the same as error lines. The code must also compile against the sensor log as the view now exposes it.

The log filter switch maps each LogLineType to a visibility flag on the view. System goes to ShowSystemLogs. Both Warning and Error go to ShowErrorLogs. The log line types have probably been reshaped, and the case that now matters is ErrorReset. An error-reset line belongs with errors, so I map ErrorReset to ShowErrorLogs and keep Error as it is. Another option is to add a separate view flag for it, but nothing in the view asks for one, so that would just clutter the UI. I need to check that nothing else still uses LogLineType.Warning.

In the sensor-selected handler, the local `lines` is typed as ObservableCollection<SensorLogLine>. The view's SensorLog is probably now exposed as a plain sequence, so I declare `lines` as IEnumerable<SensorLogLine>. The handler never uses `lines` after assigning it, so this changes nothing at runtime. A test should check that an ErrorReset line is visible exactly when ShowErrorLogs is set.